The game scene's info panel always shows the "next chapter" number, even mid-chapter or after the game's final chapter. It should show only after a chapter's last level, and only when a following chapter exists. Otherwise it announces a chapter change that isn't happening.

Right now the info panel builder always creates a NextChapterPanel with a NextChapterNumberDisplay and its NextChapterText child, whatever the current level is. So after 1-2, which is mid-chapter, the panel still announces chapter II. The number only makes sense when the player has just finished the last level of a chapter and another chapter follows. I'll build the panel conditionally rather than create it and hide it. The objective row, which is a hidden stub, stays as it is. The condition is that UserDataManager.CurrentLevel equals GetNumberOfLevelsInChapter(CurrentChapter) and that the chapter is below AssetsBuilder.Settings.NbChapters. That strict less-than leaves the final chapter without a next number.

Because the object isn't created at all, anything that looks up NextChapterText has to cope with it being missing. The goals test now expects null after 1-2 and "III" after 2-1, using a null-conditional lookup. I should check whether any runtime code assumes the display always exists.